Tests that exercise code which pops up a modal message box block forever, since nobody is there to press OK. The download test, for example, needs to run unattended, confirm each box automatically, and check what the boxes said.

The test helpers already have a way to drive and dispose a form, and a Field accessor that reads a private field by reflection. Nothing there deals with modal message boxes. A call like BtCommLib.downloadFile shows one ("file downloaded"), and the call doesn't return until that box is closed, so a test would hang. I can't dismiss the box from the test thread because that thread is stuck inside the call. A WinForms Timer still ticks during the box's modal message loop, so I'll start one before running the action and let its Tick close any open modal form.

On each tick I'll copy Application.OpenForms to an array before closing anything, so the collection isn't changed while I loop over it. For each modal form I'll record its text through Field(box, "msgbox_text") and then close it. Before relying on that I still need to check that the message-box form really keeps its text in a field with that name. The 50 ms interval is short enough that tests stay quick. Several boxes in a row are fine because the timer keeps firing. I'll dispose the timer once the action returns and hand back the texts in the order they appeared, so a test can assert the exact list, for example a single "file downloaded". I need System.Collections.Generic for the list.